The two paths checked for a module's AddressParam.xml are held in locals named strDService and rDService. These names give no hint of what the paths point to, so the IsAddAddress check is hard to follow. The variables should be renamed so they describe the paths, with no change in behavior.

When building a CommunicationDevice for the selected module, the code makes two paths to the module's AddressParam.xml. The first sits under strDllName's Module folder and the second under its GateWay\Module folder. isAdd is true if either file exists. The locals holding these paths are strDService and rDService. Nothing in the names says they are file paths, or which layout each one covers, so a reader has to rebuild the strings to see the difference. The comment above them helps, but the names still work against it.

I'll rename them to addressParamPath and gateWayAddressParamPath, each naming the file and the folder layout it checks. I'll update the File.Exists expression to use the new names. The concatenation, the order of the checks and the OR logic stay exactly as they are, so the module name, the file name and isAdd don't change. Both variables are method locals, so nothing outside this block needs editing. A test would only need to confirm that isAdd is still true when either file exists and false when neither does.